In the Litterbox options screen, typing a seed with more digits than a 64-bit integer holds throws instead of clamping to the int range. Also, deleting the currently picked level leaves the Go button visible, as if a deleted level could still be played.

The seed handler is meant to clamp any typed number into Int32 range so GoButtonClicked can convert it. It compares against Int32.MinValue and Int32.MaxValue after Convert.ToInt64. That works for values like 3000000000, but a digit string beyond Int64's range makes Convert.ToInt64 throw, so nothing gets clamped. Parsing with Convert.ToDouble instead has a far wider range, so the comparisons still work and the field is rewritten to the int bound. Precision loss near the bounds probably does not matter, since anything that big is clamped anyway. The existing guards for an empty string and a lone "-" stay as they are.

In DeleteLevel, the button is removed from buttonList and destroyed, but levelSelected and goButton are never touched. I check whether deleteGO is selectedButton and, if so, clear levelSelected and hide goButton, the same as clicking the pick again. The test should select 2_12345, delete it, confirm, and assert that GoButton is no longer shown.